Formulas do not reliably come back in the sheet's reference style. The worksheet's parse and unparse calls take a yes/no reference-style flag, and callers disagree about whether "true" means R1C1 or A1. A formula entered in A1 style through the data model, a column formula or an array formula can then be read or written in the wrong style. Every path should read and write formulas in the sheet's own style, so that A1 text round-trips unchanged.

Today Worksheet.UnparseFormula and ParseFormula take a flag that means R1C1. In this sparkline reference class, MovedFormula passes the negation of FormulaEngine.IsA1Reference, GetRefersTo passes false to get A1, the R1C1 property passes true, and the move method passes false. The Win wrapper forwards a flag called r1c1, and GetFormula's overloads are declared the same way. The data-model side probably thinks in terms of A1. Having both conventions on one bool is probably how a caller ends up inverted and hands back R1C1 text for an A1 sheet.

I am making the worksheet flag mean "A1" everywhere: UnparseFormula, ParseFormula and the GetFormula overloads, with their doc comments updated. Then I flip each caller so its output stays the same. In this file, MovedFormula passes IsA1Reference directly, GetRefersTo and the move method pass true, and the R1C1 property passes false. The Parse helper keeps its own r1c1 parameter and negates it before calling ParseFormula. Negating a null bool? stays null in C#, so the workbook-default case still works. Fixing the single mismatched caller would leave the trap in place, so I prefer one consistent convention. The Win wrapper keeps its r1c1 argument and negates it, and the chart-series slice builder also needs flipping. Any other callers still need a look.

A test should set up an A1 sheet and parse, evaluate and unparse through IExpressionSupport2. It should cover A1*2, SUM(A1:A3) and $A$3-B1, each text coming back unchanged with the right value. It should also check that a column formula evaluates and that an array formula reads back as "=A1:A2*2".